The floor-advance test depends on a shared "kill an enemy" helper in the Play test base class, and that helper is going away. The test must still reach the lone enemy, kill it, and check that the hero advances to floor 2 and that the save records it.

Today `KillAnEnemy` in Play does five things. It calls `SpawnOnly(0)` and waits with `RunUntil` until the controller stops moving. It looks up the `EnemyState`, taps the enemy twice 0.5 seconds apart (the player's cooldown, per its doc comment), and returns that enemy. This test ignores the return value. With the helper leaving the base class, the simplest faithful replacement is to inline the same steps here: spawn, wait for `isMoving` to go false, then "tap Enemy", "wait 0.5", "tap Enemy". The `Find<EnemyState>` lookup only fed the return value, so I drop it. Re-adding a private copy of the helper would only bring back the indirection that is being dropped. Other tests that still call `KillAnEnemy` need a look, because they will break once it is gone.

The timing is unchanged, so `EnemiesPerFloor = 1` still means a single kill should end the floor. The assertions stay the same. The active scene must become "Results" within the `RunUntil` limit of 2. `Hero.DungeonFloor` must equal 2. The save file must contain "DungeonFloor":2. Those are what the test pins down.